The helper that turns a numeric id into a UI string is called through a method whose name, `ayy`, says nothing about what it does. It is used everywhere: menu item names and captions in the point-of-sale form, and labels, buttons and message boxes in the account, update and settings forms. Anyone reading or editing these forms has to guess what the call returns. The method should carry a clear, descriptive name at every call site, and every form must show exactly the same names, captions and messages as today.

Right now the form setup code assigns most control `Name` and `Text` values through `StringLookup.ayy(id)`, passing a fixed integer such as 214320819 for `menuEditCompanySettings.Name`. The same call appears in `PointOfSaleForm` for the Edit, Products, Tools, Report Viewer and Help menus and for the form's own `Name`. It also appears in `CustomerAccountForm`, `UpdateForm2` and `SettingsForm`, including `MessageBox.Show` arguments, an app settings key and value, and the resource key used for `UpdateForm2`'s icon. So `ayy` is how these forms get most of their strings, and its name hides that.

Nothing is broken at runtime. The need is readability. When I look at `this.menuTools.Text = StringLookup.ayy(214319719)` I cannot tell whether it returns a string, a resource or something else without opening `StringLookup`. I'll rename the method to `GetString`, which says it returns a string for an id and fits the usual .NET resource naming. The integer ids stay exactly as they are, so each call resolves to the same value as before.

I considered two other routes. I could replace each lookup with its literal value, as is already done for `menuHistoryBrowser.Name = "menuHistoryBrowser"` and for `"$this.Icon"` in `PointOfSaleForm`. That would change where the strings live and risks changing what the forms display, and I'm not going to read or reproduce those values here. I could also add `GetString` as a wrapper and keep `ayy`. That leaves two names for one thing, and the unclear one would keep spreading. A straight rename of the method and all its callers keeps behaviour fixed and leaves a single name.

The rename has to reach every caller in one go, or the build fails. That includes files beyond the four forms I've listed, so I'll search the whole solution for `StringLookup.ayy` and not rely on the forms I already know. Places where a literal is used today are left as literals. I'm not folding them into the lookup, because that would be a separate change. The `InitializeComponent` bodies look like designer-style code. If the designer ever regenerates them it could drop or rewrite these calls, so I should check how these files are maintained. I also need to check whether anything finds `ayy` by name through reflection or a string, because a compile-time rename would not catch that.

The order of arguments and the id-to-string mapping inside `StringLookup` are untouched. The values feeding `ConfigurationManager` app settings in `SettingsForm` and the icon resource key in `UpdateForm2` must also come out identical, or stored settings and embedded resources would stop matching. Because only the method name changes, they should.

For tests, the main check is that the solution builds with no remaining references to `ayy`. A small test could call `StringLookup.GetString` with a couple of the ids used here, compare the result with what the old method returned for the same ids, and assert they are equal. That pins down that the behaviour did not move with the name. A quick smoke run should also open `PointOfSaleForm`, `SettingsForm`, `UpdateForm2` and `CustomerAccountForm` and confirm their menu captions, control names and message box text are unchanged.